The player's health display and the test scene are out of step with the game. The level builder sets the player's health to nine and draws nine health bars, but the player should have ten, with damage taking bars off from the top. Separately, the timer in the test scene loads its textures too early and is started before it is ready, and the scene's second target cannot be gazed at because it has nothing to hit. The health display should match the player's real health, and the test scene should work for timer, button and gaze checks.

Right now the level builder forces `fps.health = 9` and creates `HealthBar1` to `HealthBar9`. The comment on that line says `DoDamage` hides `healthBars[health-1]`, so the bar count and the starting health have to agree. Health should now start at ten, so I stop setting it here and let the player component's own default apply. That default probably needs a look to confirm it is ten. The loop then builds ten bars. Tests that compare against nine, such as `fps.health < 9` and counting nine shown bars, move to ten. A new test should pin down the top end: after two `DoDamage` calls from full, health is 9, `HealthBar10` is hidden and `HealthBar9` is still shown, so an off-by-one shows up at the highest index.

In the test scene, `GameTimer` currently loads its textures in a constructor, and the builder calls `SetTimeDuration` and `StartTime` straight after `AddComponent`. Resource loading belongs in `Awake`, not a constructor, so `GameTimer` moves to `Awake`. I could keep calling the timer from the builder, but starting it belongs to the scene's lifetime, not to construction. So I add a small `GameTimerStart` component on the same object. It gets the timer in `Start`, which runs after the timer's `Awake`, and starts it with the same ten-unit duration.

The `b1` object in the test scene gets a `BoxCollider`. A gaze test can then look away from `VRButton` onto another collider before the delay ends and check that the fill resets to 0 and the click is reported only once. Other test edits, such as press-off-then-release on the button and the sign-in flow, cover behaviour in other files.